Some names in the main window code no longer say what they do. The handler that opens the conditions dialog is still named for a "read disclaimer" button, and a redundant copy of the VIES result sits in the declaration path. Tidy these names up without changing what users see.

When a declaration is generated, MainWindow copies `viesResult` into a local `finalViesResult` just before setting the "generating" status, and uses that copy only when it builds the `DeclarationLogStore` entry. Such a copy usually exists to freeze a value for a closure. Before I drop it, I need to confirm that `viesResult` is not reassigned between that point and the `CreateEntry` call, including inside any lambda or continuation. If it is not, the alias is noise, and passing `viesResult` directly records exactly the same result in the log.

The handler `ReadDisclaimerButton_Click` opens `DisclaimerWindow` without requiring acceptance. Its name points at a button, but the conditions now seem to be reached from a menu item, so I am renaming it `ConditionsMenuItem_Click`. The window's XAML must point its Click attribute at the new name, or the build fails. Other places may also need a check. I am doing the same tidy-up elsewhere, replacing one-letter locals like `d` in `DisclaimerAcceptanceStore` and `ViesLogWindow`.

Behaviour should not change. A good check is that the project builds, the conditions dialog still opens and still re-syncs the language, and the logged declaration entry still carries the same VIES result.